The generated service component code carries noise that makes it hard to read. Examples are redundant object casts on null checks, and a local named Result that hides the Result property and needs an explanatory comment. Clean this up across the component classes without changing behaviour, so the code is easier to maintain.

In this file, RunValidation checks whether _FindValue is null by casting it to object first. That cast adds nothing unless the type overloads equality, and here probably nothing depends on it. In Run, the result of service.CheckAutoStart() goes into retVal, is copied into a bool local called Result, and is then stored with data[this.Result]. That local hides the Result property, and a comment is needed just to explain that this.Result still means the variable name. I will write retVal straight into data[this.Result] and compare _FindValue to null directly. The stored value and the validation outcome stay the same.

The same kind of cleanup applies in the sibling component files. There I will drop the casts around stream.GetValue<T> and GetBoolean, remove the unused null placeholders, and remove the explicit object cast on the 30000 timeout default. I still need to check whether VariableOrValueDataType overloads == before trusting the null comparison. Tests should confirm that validation still reports "Client Certificate not set" when useClientCertificate is set and FindValue is missing or empty, and that the CheckAutoStart value is written under the Result name.